The wizard window is too small for its largest step. When that page is shown, part of it is cut off on the right and at the bottom, so users cannot see or reach everything on it. The window should open large enough that the biggest step panel (703 × 462) fits completely beside the steps list, between the header and the button bar. The header icon and the Previous/Next/Finish/Cancel buttons should stay the same distance from the right edge as they are now.

The window's ClientSize is 876 × 557. The header panel is 64 high and docked to the top, and the button panel is 48 high and docked to the bottom. The content panel fills what is left, next to wizardStepsPanel. That leaves 445 pixels of height for content, which is short of the 462 the largest panel needs. The width is short too. To fit 703 pixels of content, the window has to be 903 wide, so the steps panel probably takes 200 of that. I will set ClientSize to 903 × 574. That gives exactly 574 − 64 − 48 = 462 of height, and I will note the target size next to the form setup so the numbers can be traced.

The header and button panels are given explicit sizes before they are docked, and the code comments on why. Their right-anchored children are placed against those widths, so the anchors only hold the current margins if the starting layout already matches the window. Making the window wider alone is not enough. I will also widen both panels to 903 and move wizardIcon and the buttons right by the same 27 pixels. The icon goes to 847, which keeps its 8-pixel right margin. The first button starts at 523, which keeps the 10-pixel margin after the last one. headerLabel keeps its size of 764. I prefer fixed sizes over AutoSize or computing the size at runtime from the panels, because the rest of this layout code uses fixed coordinates.

A test should open the window and check three things. The content panel's client area should be at least 703 × 462. The icon should sit 8 pixels from the right edge and the Cancel button 10 pixels from it. The buttons should not overlap each other.